When the tracked target walks into the sensor's own collider, the area visual modes should reset their sub-state. Right now the object for the last area, such as the left one, can stay active. A mode like the front/middle/rear one may fail alongside. Entering the sensor should return every mode to a clean state without errors.

Today an area visual mode reacts only to area changes that the TargetLocationSensor reports. When the target steps inside the sensor's collider, the modes probably keep whatever sub-state they last had, so the left-area object remains active. I want the collider entry to work as a reset for every area mode listening to that sensor, including a FrontMiddleRearVisualMode that shares the sensor. The reset should clear each mode's own sub-state, not only the current area name. I'm not taking the route of faking an area exit per mode. The reset-overwrites-pending-exit behaviour already exists, so I'd rather reuse that path.

Edge cases: a mode with an activate object but no sub-areas, and a reset arriving while an exit is pending. The test rigs the usual scene and adds a BoxCollider named "Inside" under the sensor, plus a thirds mode wired to the sensor. It waits half a second, checks that the left object is active, then moves the target to the origin. It checks that the left object turns inactive and that no exception is logged. The ring-menu highlight should ignore that same collider, so the sensor's collider event needs a look there too.